The tray tests build the QuickDesk tray icon and its menu on whichever thread xUnit happens to use. Under Mono, Windows Forms is not safe across several UI threads, and the clipboard's hidden window has to belong to a thread that answers X requests. The tray tests should run their form work on the program's single UI thread, as the other UI tests now do.

Right now each tray test creates a QuickDeskPlugin, one initializes it, and they fill and inspect its menu directly on the xUnit worker thread. With the capture and hotkeys tests now driving modal forms on Matrox.PowerDesk.SingletonThread, a test class that touches Windows Forms from a different thread brings back the multi-UI-thread problem in Mono. It also risks Mono creating its clipboard window on a thread that never pumps X messages. The fix uses the shared helper: a static constructor calls Ui.Init so the singleton thread starts before anything else uses X, and each [Fact] hands its body to Ui.OnUiThread.

I move each body into a private method instead of using an inline lambda, so the test names and bodies stay easy to read and the reflective Call helper works as before. Ui.OnUiThread waits for the steps to finish, and assertion failures probably come back through Invoke to the test thread, although I should check how SingletonThread.Invoke reports exceptions. The tests still need to check that the icon shows, that the Hotkeys item is listed, and that the menu order, separators and double-click default are right.